The stored password on RENRILIODocumentumProperties, and on the registry wrapper it reads from and writes to, is exposed under the Hungarian name Jelszo. Every other member has an English name. Give the password the same English naming everywhere it is read or set, so the API is consistent and easier to follow.

Right now the properties form fills the password box from RENRILIODocumentumProperties.Jelszo when it loads. UpdateData writes the box back to the same property before calling SaveToRegistry. UserName, Repository and Domain already have English names, so Jelszo is the odd one out. The property's getter unprotects a private backing field and its setter protects the value. LoadFromRegistry and SaveToRegistry copy that backing field to and from RENRILIORegistry's own Jelszo directly, which keeps the stored value in protected form. The rename must not change that behaviour, only the names. That means the static property, its backing field, the registry class's property and the comment that mentions the setter all move to Password together.

Renaming one layer and keeping an alias is the other option. I don't see a reason for the old name to stay, so I'll rename every caller outright. The callers are this form, the login dialog's session start and save, the host's dialog-free sign-in, and the tests. The existing tests should keep pinning the same things under the new name. One is that after LoadFromRegistry the Password property returns the plain "secret". The other is that RENRILIORegistry.Password does not hold the plain "pw".